COM wrappers for PowerPoint objects (document windows, shape ranges, shapes, selections) are released by calling Marshal.ReleaseComObject directly at many sites in the add-in, the task pane code and the test/stress code. Release should go through one shared point instead, so that it behaves the same everywhere and can be changed or diagnosed in a single place.

In this task pane file, a document window is released before its handle is checked, shape ranges are released in finally blocks after selection work, and a single shape is released in a finally inside the drag/copy path. Each of these calls Marshal.ReleaseComObject itself. Other files follow the same pattern, and some write out the full System.Runtime.InteropServices prefix. Because the release logic is spread across call sites, any policy for it, such as null handling, logging, or guarding against an object that is already detached, would have to be copied into every one.

I'm sending every release through ComHelper.ReleaseComObject. Where a call site already checks for null, I keep the check, so the shared helper doesn't have to absorb a behavior change here. Setting documentWindow to null after release stays as it is. The same replacement has to happen in SmartOptionsManager, the add-in class, the tests and ShapeLibraryStressTester, and each place should resolve the helper correctly. The test file refers to it through its Runtime:: alias, and that resolution probably needs a look. A test should show that a released shape range or shape is not touched again and that the finally paths still run when the work inside them throws.